When the clipboard changes while another program still has it open, the app crashes on reading it. A clipboard update that cannot be read yet should be skipped quietly, and the app should keep running and handle later MathML copies as usual.

In the window message handler, the WM.CLIPBOARDUPDATE case calls Clipboard.GetDataObject and then checks for text. If the text contains "<mml:math", it passes the string to _vm.DispMathMlString and sets isEdited when that returns true. Nothing guards those calls. When another process still holds the clipboard open at the moment the notification arrives, GetDataObject or GetData throws a COMException. That exception escapes the window procedure and brings the app down.

A retry loop with a short wait is one option, but stalling inside the message loop is worse than missing one update, and the next copy raises a new notification anyway. So I wrap the whole read-and-dispatch block in a try and catch only COMException, leaving the catch empty with a comment saying why. Catching COMException means the file probably needs a using for System.Runtime.InteropServices, which I still need to check. Exceptions other than COMException still propagate as before. A test should confirm that a locked clipboard causes no crash and that a normal MathML copy still sets isEdited.